In the bonus game, the loop that picks the fastest and second-fastest moving box keeps its speeds in locals named Current and Second. Those names say nothing about what they hold, so the tracking logic is hard to follow. Please give them descriptive names without changing behaviour, in line with the same loop in the main menu.

In BonusGame, each update resets FastestBox and SecondFastestBox to null. It then reads the Rigidbody2D velocity magnitude of every box's "Body" child. A speed above 0.12 that beats Current pushes the old leader into Second and SecondFastestBox. A speed that only beats Second replaces the runner-up. Current and Second are vague names, and "Current" can be misread as the box being checked right now rather than the best speed so far. The main menu has the same loop with its own unclear names (Velocity, Velocity2, Velo), so I am giving both the same vocabulary.

I am renaming the two floats to FastestSpeed and SecondFastestSpeed. That pairs each one with its box field. I am leaving Speed as it is, because it already describes the per-box value. I am not pulling the loop into a shared helper, because the menu version skips destroyed boxes and this one does not, and merging them would change behaviour. The 0.12 resting threshold, the strict comparisons and the demotion order all stay the same. The fields are still null when everything is at rest. Any test should confirm that the same boxes are chosen as before, including when there is a tie or when only one box is moving.